Two bugs show up around the synthesizer bench. First, when a recipe uses up the last unit of an ingredient, the bag does not reliably remove that item's icon. The right icon should disappear and the rest of the bag should stay as it was. Second, after leaving the synthesizer and opening it again at the same bench, the synthesizer UI does not come back properly, so the player cannot craft a second time. Both should work, and the synthesizer save/menu test should cover them.

In the bag controller, the removal routine scans `nowHaveProp` for the entry whose `BagCubeSX.log` matches the requested item, then keeps only the index as a string, `PropName`. Every later step goes through `BagKJ.transform.FindChild(PropName)`: decrementing with `addNum(-num)`, checking `num<=0`, and the final `Destroy`. That assumes each child's name always equals its slot index. The existing comment about renaming icons after a shift suggests names and indices can drift apart, at least for a moment. If they do, the lookup finds the wrong child or none at all. I'll keep the matched GameObject itself in a local (`nowIcon`) and use it for the decrement, the zero check and the destroy. I'd rather do that than add another name-resync step, because the matched reference is already the item we want.

In the synthesizer's close path, `TweenPSynthesizer` and `TweenRSynthesizer` are reset with `ResetToBeginning()` but never re-enabled. A tween that has finished probably stays disabled, so the next open never plays. Setting `enabled = true` right after each reset should fix reopening.

For the test, I'll give the bag exactly one Needle. Crafting then takes it to zero, and I assert the bag is only `Agentia:1` and `Antibody:1`, which pins the last-unit removal. Before the decompose step I'll add the Needle back so that step still has what it needs. After `outSystem`, I'll press E, confirm `HCWindow/ok`, wait, and assert that `DemandUI` is active again. That covers the second open, and `Game.NoErrors()` still runs at the end.